The print-settings dialog FrmD_打印设置 has a Load handler called Frm_InputDialog_Load, a name that belongs to a different input dialog. It makes the form confusing to read and search. Its load handler should be named after the form itself, as in related dialogs.

FrmD_打印设置 wires its Load event to a method called Frm_InputDialog_Load, and that method fills the dialog fields, starting with txt_窗口标题 from TheTitleText. The name probably comes from copying an input dialog as a template. Several forms in the project now carry a handler with this same name, or with FrmD_InputPath_Load, so searching for a form's startup logic leads to the wrong class. I am renaming the handler to FrmD_打印设置_Load, which matches the Visual Studio convention of FormName_Load. The menu-item input dialog and the change-password dialog get the same rename.

This is a pure rename, so the method body and its signature stay exactly as they are. The one reference that has to move with it is the `this.Load +=` subscription in the designer initialization. If I miss it, the build breaks. I should still search for any other reference to the old name inside this class. A meaningful test is small: open the dialog and check that the title and the other fields are still filled when it loads.